The item script, like several of its sibling behaviours, is cluttered with redundant noise. FindWithTag results are cast to GameObject though the call already returns one, statements wrap awkwardly, and the smokebomb branch rebuilds a Vector3 from the transform's own coordinates. Tidy it so it reads cleanly, with no change in behaviour.

In Start and OnClick, the item script looks up the camera and the player with GameObject.FindWithTag. It then applies "as GameObject" to the result and splits the statement over two lines. FindWithTag already returns a GameObject, so the cast does nothing. In the smokebomb branch, the code copies transform.position.x, y and z into locals and builds objectPosition from them, just to pass it to Instantiate. That is the same value as transform.position, because Vector3 is a value type and nothing changes in between. I'll drop the casts, pass transform.position straight in, and leave the rotation argument, the "SmokeBomb" resource name and the surrounding count checks alone.

The cast on the Instantiate result stays. Instantiate with an Object from Resources.Load returns Object, so "as GameObject" is still needed there. The same cleanup is going into mouse, mark, itemTake, laser and main, so the style stays consistent across them. There is no new behaviour to test. A quick play check is enough: the smokebomb should spawn at the item's position with the same rotation, and the camera and player lookups should still resolve.